Several behaviours of the game modes have no tests, so they can break without anyone noticing. Nothing checks that a chapter replay starts over and plays again once the chapter reaches its end. Nothing checks the dragon mini-game on a gamepad: that a step on the stick moves the crosshair, or that firing faster than the flame refills overheats the dragon so it fires duds. Nothing checks that character customization shows a costume the player has not yet won as locked, together with the level that unlocks it. Each of these needs a test.

The replay test runs the recorded session to its end. It checks the attack messages the log received, the last move, and where the player ends up, and then it stops. It never shows what happens after the end. The chapter should restart and the replay should play from the top again. I can pin that down with one check. I note how many messages the log already holds, run the engine for another 110 frames, and check that the next message is "Move " plus Vector3.forward. That is the replay's opening move, not a leftover of the old run. I also check that Engine.Exceptions is still empty, because a restart that throws would otherwise slip past.

The dragon test builds everything inline. It starts the game, loads chapter2, builds the scene, sets up Amira and the dragon region, places the trigger, and runs three frames. A gamepad test needs the same path with one difference: the gamepad option is on. So I move that path into a static helper that takes a gamepad flag and returns the GUI. The flag has to be set on main.Options.UseGamepad after the Select press and before LoadChapter, because the chapter probably reads the input mode while it loads. Setting it later could leave the mini-game in mouse mode. The existing click test then calls the helper, adds its enemy afterwards, and gets main and chapter back through Onslaught.Instance and ActiveChapter. Its assertions stay as they are.

The gamepad test finds the object named "Crosshairs" and records its x position. It presses RightArrow and runs ten frames, then checks that the crosshair moved by one step of 5 units, allowing three decimal digits. I compare the absolute difference so the test does not depend on which way x grows in the dragon camera. For overheating, I fire with A again and again, running ten frames after each shot. A dud shows itself through an object named "DragonFireballExhaust", so the test looks for that object. The loop stops at 30 shots so the test cannot hang if overheating never comes, and then it asserts that a dud was seen. I do not fix an exact shot count, because that would tie the test to the current flame cost and refill rate rather than to the behaviour.

The customization test repeats two pieces of setup that a locked-costume test also needs. One is a first run that saves at chapter 1's checkpoint. The other is a new run that goes down to Character Customize and builds the scene. I turn each into a helper: one returns the data folder, the other returns the CharacterCustomizationGUI. It still asserts that "characterCustomization" was the level requested last. After each call the equip test takes main from Onslaught.Instance, because Start now runs inside the helpers. Its unlocking and saving steps stay where they are.

The new customization test opens the screen on a fresh saved game. A player who has only saved in chapter 1 has probably not reached level 10. It presses RightArrow twice and Select, and expects "gui_amira_costume" to show. It then presses RightArrow once more and expects both "item_armor_locked" and "item_unlock_level_10", with no exceptions raised.

These tests depend on other parts of the project that I still need to check. The dragon trigger, the crosshair object and the exhaust object must really carry those names. The gamepad path must react to the arrow key and to A through the test input.